The recorder wrapper reads poorly in a few places. In the direct-sound, codec and codec-with-wav-data start methods, the formatted output path sits in a local called strOur, which reads like a typo and hides what the value is. The error checks in StartFromDirectSoundDevice cast enumErrorCodes.ERR_NOERROR to the very type it already has. This is a readability cleanup across the wrapper: names should say what they hold and redundant casts should go. The public methods' signatures, return values and behaviour must stay exactly as they are.

Today StartFromDirectSoundDevice, RecorderStartUsingCodec and RecorderStartUsingCodecWavFormat each pass strOutputPath through CheckUnicodePathname(strOutputPath, true) and store the result in a local named strOur. That local is then handed to DJ.RecorderStart, DJ.RecorderStartParam, DJ.RecorderStartACM or DJ.RecorderStartACMWithWavData. The name suggests "our" or a misspelled "out", so a reader can't tell at a glance whether it is the raw path or the converted one. I plan to rename it strOutFormatted in all three methods, because that says it is the output path after formatting.

StartFromDirectSoundDevice also compares m_errorLast with (enumErrorCodes)enumErrorCodes.ERR_NOERROR twice: once after DJ.RecorderChangeInput and once after DJ.SetInputDeviceChannelDefault. m_errorLast is already enumErrorCodes, and so is the constant, so the cast is noise. Dropping it leaves the comparison identical. The early returns stay where they are. That means a failed input change or a failed channel selection still returns before the recording parameters are sent. A failed channel selection still doesn't undo the input change.

I considered going further and folding the three start paths into a shared helper, since they all convert the path and then call a DJ start function. I am not doing that. Each method calls a different engine entry point with different arguments. StartFromDirectSoundDevice also branches on EncodeFormats.m_nResampleMode, while the codec variants send no recording parameters and don't close the player's sound. A merge would blur those differences, which the comments call out on purpose. A rename and a cast removal can't change behaviour, so that is the safer scope.

The same kind of cleanup belongs in the sibling files, and I'll apply the same rule there. In EqualizerBandFrequencyGet, a float local called nValue should become fValue. The (int)-to-(int) comparisons of m_nResampleMode against RESAMPLE_MODE_NATIVE_FORMAT in the ASIO and player start methods can compare the enums directly. The CD cover event variable CdCoverURLsAvailableEvent2 reads better as CdCoverURLsAvailableExEvent. A few string results built into a temporary and then trimmed can be returned in one expression. The redundant (short) casts on nWidth, which is already short, can go. The (short)(int) cast on nSelectionMode can become a single narrowing to short. Its comment should change with it, so the comment doesn't keep describing the old double cast. In the vertical-line setter, the comment that says the cast changes nothing goes away together with the cast.

One edge case needs care. Removing a cast is only neutral when the operand already has the target type. For nWidth I have to confirm it is declared short in both vertical-line methods. For nSelectionMode I have to confirm that a direct cast to short gives the same value as going through int first, which holds for an enum whose underlying type is int. I'll check the declarations rather than assume. In the equalizer method I must rename fValue consistently in all four places. That covers the comparison with zero, the assignment to fFrequency, and the conversion to an error code when the value is zero or below.

Since behaviour shouldn't move, tests should pin down the existing contracts. StartFromDirectSoundDevice should return the RecorderChangeInput error unchanged when that call fails. It should return the SetInputDeviceChannelDefault error when the channel selection fails. It should use RecorderStart in native resample mode and RecorderStartParam otherwise, with the converted path in both cases. The codec start methods should pass the converted path through as well. EqualizerBandFrequencyGet should leave fFrequency untouched when the engine returns zero or below. A build with no new warnings confirms the renames are complete.